The Tools > Options dialog misbehaves in several ways. When I add a new company, manager, author or other entry through a combo's "<Add ...>" item, the new entry does not properly become the current selection, so editing or deleting it right away acts on the wrong thing. The check that stops editing a company or project type already used by a project does not reliably find it. Pressing OK before any project info file exists fails. Changing the polling time overwrites the page zoom setting. All of these should behave correctly, with polling kept alongside zoom in the options file.

Every "add" handler in this dialog works the same way. The user picks the last combo entry, the "<Add ...>" item. The handler asks for a value, inserts it at nx - 1 (just before that item) and then sets SelectedIndex to nx - 1. The trouble is that nx - 1 is the index the combo already had selected, because it was the add item that triggered all this. Setting SelectedIndex to its current value probably raises no SelectedIndexChanged and may leave Text stale. The new entry then isn't really the selection. A following butEditComp or butDelAuth works from comboX.Text and so acts on the wrong value.

The fix I want is to force a real change: set SelectedIndex to -1 first, then to nx - 1. That re-enters the SelectedIndexChanged handler twice. With -1 the text is empty, and with the new entry it is the user's value. As the existing comment notes, a value without "<" opens no dialog, so I expect no second prompt. I'll keep an eye on whether any handler reacts badly to -1. Rebuilding the item list or re-selecting by value with IndexOf would also work, but the two-step assignment fits the existing shape of all eleven handlers (company, manager, type, department, owner, author, author company, department, email, phone, fax), and I need to apply it to every one of them.

The edit guards for companies and project types call BinarySearch on projCompanies and projTypes. Those lists hold node texts gathered from the project tree, and I see nothing that sorts them. BinarySearch on an unsorted list can miss a value that is there. When it misses, a company tied to a project gets through to the edit path. IndexOf costs a linear scan over short lists and is correct whatever the order, so I'm switching both guards to it rather than adding a sort whose ordering would also have to match the comparer.

butOK_Click calls doc.Save(prinfFile) unconditionally. When no project info file exists yet, the document is empty. Saving a document with no root element probably throws, and then the OK button never reaches Config.Save. The first add is what writes the file, so if the file is missing there is nothing pending to write. I'll guard the save with File.Exists(prinfFile) and leave the config save unconditional. I'll also update the comment to explain why.

cmbPolling_SelectedIndexChanged currently assigns cmbPolling.Text to Config.PageZoomLevel. That is plainly the wrong property, so touching polling corrupts the zoom. I'm storing polling the way comboZoom stores pagewidth: load docopt from optFile, write the "polling" element's InnerText, and save. This relies on optFile already containing a polling element, since m[0] is indexed directly. I still need to confirm that the options file written by the app (and by the test's WriteConfig) carries that element. I also need to check whether anything reads polling from Config and should now read it from the options file.

The tests should pin down several things. After an add, the combo's Text equals the added value ("Hooli", "Ann"). Deleting that just-added company, or deleting the author, takes effect and shows up in projInfo.xml and authInfo.xml. Zoom still reaches options.xml after polling is touched, and the polling value lands in its own element. A related-company edit is refused regardless of list order. OK on a root with no projInfo.xml closes the dialog cleanly and the main window stays visible.